The private constant for the view folder in ManifestResourceApplicationModule uses PascalCase, while the rest of the codebase names private constants in camelCase, the same way as private fields like assembly and moduleId. This inconsistency breaks the naming convention and can trip style checks. Rename it to match the convention, with no change in behaviour.

The class has a private const holding "view". It is used in two places. The constructor uses it to drop that folder, compared case-insensitively, from the folders passed to the base ManifestResourceDictionariesProvider. CreateUIElement passes it to FindXaml to find a resource ending in "." plus the view name. The only problem is the name. It is PascalCase, while the private members beside it, assembly and moduleId, are camelCase. The fix is to rename it to viewFolder. The constant's value, its private access and both call sites stay the same, so behaviour does not change.

I am keeping it a const and not turning it into a static readonly field or inlining the literal, because the rename is the whole point and a const is still the right kind of member. Since it is private, nothing outside this class can refer to it. Other files are probably being aligned to the same convention, and those are worth a quick check. No new test is needed. Existing tests that create views and filter out the view folder should still pass unchanged.